When the bishop picks a new safe-zone target after moving left or right, the vector from the king to that target is not updated and still reflects an older target. The bishop should steer using the direction from the king to its current target.

In the MoveDirection.Left and MoveDirection.Right cases, BishopController sets the fly's horizontal and vertical move. It then assigns _targetPosition from GenerateClosestSafeZoneRandomPosition for that side. It does not refresh kingToTarget, so any later logic that reads kingToTarget probably works from a stale vector. That vector belongs to an earlier target, or to whatever it was first set to. The bishop can then head or stop in the wrong place relative to the king.

The smallest fix is to recompute kingToTarget right after _targetPosition in both branches. It is the target minus KingVariables._theKing.transform.position. I could compute it once after the switch, but other cases may not change the target, and I don't want to touch their behaviour. I should still check how the other direction cases handle kingToTarget. A test should pin down that after a left or right choice, kingToTarget equals the new target minus the king's position at that moment.